When the player switches language while a cup is in progress, the ongoing cup keeps showing its names in the old language. For example, the cup name stays in English after switching to Spanish. The active cup should pick up the newly loaded texts every time data loads, so the locker room shows the new language.

Today OnDataLoaded rebuilds the saved cup only when ActiveCup is null and DAO.ActiveRunID is at least 0. That works on the first load. When data loads again, for example after a language change reloads the texts, ActiveCup is already set, so the check skips the rebuild. The cup keeps the strings it was built with, and Og_CupName shows the old name. I will drop the null check and construct a new Cup from DAO.Cups[DAO.ActiveRunID] whenever a run is active.

Building it again is probably simpler than patching texts into the existing object, since the constructor already makes the new cup the active one. The risk is losing progress. Per the updated doc comment, the constructor keeps the runs of the previous cup; I still need to confirm that it carries selectedRuns over and does not re-pick them. With no run active (ActiveRunID below 0), nothing is built, as before. The test should load a saved cup, switch the language, enter the locker room, and check that the cup name is in the new language ("Copa Ciudad").